When the server lists a web attachment folder, an empty subfolder is reported as a plain file, because it has no children. Clients then treat it as a file and cannot browse into it. Empty folders need to be reported as directories, and the directory test should cover this case.

Today the attachment parser sets IsDir only when the XML node has children and its first child is an element. A Folder node with nothing under it has no child nodes, so it comes back as a file. The node name already says what the entry is: folders are serialized as "Folder" elements. So IsDir should come from xChild.Name == "Folder" and not from what the node contains. The child-count check looks like the natural thing to patch, for instance by also looking at attributes, but that would still guess from content. The element name is the explicit marker. I should probably confirm that the listing code on the server writes files under some other element name, so that no file is ever named "Folder" as an element.

In the test I add an empty "empty" directory beside "old" and a.pks. I assert name plus IsDir for each child, sorted ordinally, so the result does not depend on enumeration order. That pins down that "empty" and "old" are dirs and a.pks is not. Looking up "old" by name, and not by index, keeps the nested b.pks path check stable.